The view model base that wraps the editable tool-angle control method of the B-axis basic motion control has no way to be built from the host's native pointer. It also lacks the validation-interface members the other interop view models expose, and it has nothing that runs its registered property destroyers exactly once before the native model goes away. It should be constructible from that pointer, report no validation errors, and tear down its child properties once. It should then behave the same as the geometry-chain and motion-control view models.

Right now NativeViewModelBase2 declares fields for the native model handle, the model proxy pointer and the model observer. It exposes RawNativeModel, and RegisterPropertyDestroyer combines destroyers into m_PropertyDestroyer without duplicates. No constructor takes an IEditableToolAngleControlMethod pointer, so nothing fills those fields. The explicit IDataErrorInfo and INotifyDataErrorInfo members are also missing. The sibling classes, ObservableViewModel and MotionControlViewModelBase, are getting the same set of members. I mirror their shape here instead of inventing a different one.

The constructor wraps the pointer in a NativeModelHandle3 to take a counted reference. It casts the pointer to IObservableModelProxy*, because every host model starts with its observable proxy. It then attaches a NativeModelObserver4 to that proxy. NativeModelHandle3 and NativeModelObserver4 probably need constructors that take these pointers, as NativeModelHandle4 and NativeModelObserver5 do elsewhere, and that still needs a look. The error members return an empty string and a null enumerable, since the host reports no validation errors here. I add a private teardown helper, acxk (the name is unclear but matches the local naming). It checks m_IsDisposed, sets it, invokes m_PropertyDestroyer and clears the delegate, so the destroyers run only once. Dispose should call it first, while the native model is still held, and release the observer and handle afterwards. I still need to check that ordering in the existing Dispose.

Tests should pin down three things. Calling Dispose twice invokes each destroyer once. Registering the same destroyer twice still runs it once. The error interfaces return an empty string and null.